The gender switch in the unit animation setup names its spawned model variables `ob` and `ob2`. Those names say nothing about what they hold and make the branches harder to read. The locals should say which gendered model each one is, and behaviour should stay exactly as it is.

Inside the switch on `battleUnit.gender`, each branch instantiates a model from `MetaVisuals.MaleModel(unitMeta)` or `MetaVisuals.FemaleModel(unitMeta)` under this object's transform. It names the instance "Model" and then calls `entityDisplay.Init()`. The locals are called `ob` and `ob2`. The numeric suffix exists only because both case blocks share one switch scope, so the same name cannot be declared twice. I am renaming them `maleModel` and `femaleModel`. That keeps them distinct, which the shared scope needs, and says what each holds.

Another option is to wrap each case in its own braces and reuse a single name. I think descriptive names are clearer and a smaller edit. The instantiate call, the "Model" name and the `Init` call stay the same in both branches, so runtime behaviour does not change. Other code probably looks the child up by the name "Model", so that string must stay as it is. A test only needs to confirm that each gender still spawns a child named "Model" before `entityDisplay.Init()` runs.